The "Preferred" relation getters on our business objects each spell out their own load-rule combination. Depending on the class, it might be object table plus data store, cache plus database, cache-and-store, context-then-database, or exclude-deleted-legacy. Nobody can tell at a glance whether two getters actually behave the same, and changing the lookup policy means editing every class by hand. I want every Preferred getter, including all of the ones in this entity, to use one shared, named lookup policy. The getters that currently go all the way to the store should keep doing that.

In this entity, every related-object getter of the Preferred kind works the same way. It runs inside `Context.EntityObjectLock.PerformUsingReadLock` on `emap.TableName`, reads the foreign-key column from `Row`, and returns null for `DBNull.Value`. Otherwise it calls `Context.GetObjectFromTable<T>` with `ObjectContext.LoadRules.ObjectTable | ObjectContext.LoadRules.DataStore`. That applies to DpnGroup, HealthCareServiceLocation, AddToHistoryGroup, ABNStatus, NegationReason, PQRIMeasure, Procedure, ProcedureCategory, the four ProcedureModifier slots, ProcedurePanel, ServiceSiteType, UserDefinedTemplate, ReimbursementRuleTrigger and Visit. The rule value is written out literally in each getter.

The problem is not in any single getter. Across the business objects the same intent is spelled five different ways: `ObjectTable | DataStore`, `Cache | Database`, `CacheAndStore`, `ContextThenDatabase` and `ExcludeDeletedLegacy`. Some of these are probably equivalent and some probably are not. No reader can tell without tracing each flag into `GetObjectFromTable`. The fix is to route every Preferred getter through `ObjectContext.LoadRules.Preferred`, so that the policy lives in one place.

The mapping is the part I need to be careful with. Getters that named both a memory lookup and an explicit trip to the store get `Preferred | ForceReload`. That covers `ObjectTable | DataStore` here and `Cache | Database` in the waiting-list class. Getters that used a single composite or legacy rule get plain `Preferred`. My reading is that `Preferred` on its own is the standard in-memory-then-store policy, and that `ForceReload` keeps the stronger store access these particular getters asked for. I still need to confirm against the definitions of `Preferred` and `ForceReload` in the load-rules enum that this pairing reproduces what `ObjectTable | DataStore` did. Any difference, such as whether an already-loaded object is refetched or whether deleted legacy rows are excluded, changes what callers see. I could collapse everything to bare `Preferred`, which would look more uniform. But that would quietly weaken these getters if `Preferred` alone never reaches the store, so I keep the extra flag.

Several things stay exactly as they are. The null return for a `DBNull` key does not change. The lock stays a read lock on the same table name. The generic type arguments, the column names and the setters are untouched, so only the lookup rule moves. One edge case to think about is any cost of `ForceReload` while the read lock is held: if it reloads from the store on every access, callers that hit these properties in loops may slow down. I'd look at how `GetObjectFromTable` handles that flag before assuming it's free. The comment above the DpnGroup getter describes looking in the object table first and then the data store. I need to check whether that still describes `Preferred | ForceReload` accurately, and reword it if the order or reload behaviour differs.

The same substitution is needed in every other business object with Preferred getters, not just this file. Those include the claim-format, waiting-list, case-authorization-code and procedure-history-term classes, which use the other spellings. If a code generator produces these getters, its template probably needs the same change so regenerated classes don't drift back.

For tests, I want three cases to pin behaviour on a representative getter such as `Visit` or one of the `ProcedureModifier` slots. A null key must still return null. A key whose object is already in the context must return that instance. A key whose object exists only in the store must be loaded. I'd add one case where the stored row changed after the object was first loaded, to fix what `ForceReload` means for these getters. I'd also add a case comparing a plain `Preferred` getter against a deleted legacy row, so that any behaviour change from dropping `ExcludeDeletedLegacy` is visible rather than silent.